The report screen's power block keeps showing turrets after it has been reused. If a user opens a battle report in which they were the defender, the block shows their turrets, which is correct. If they then open a spy report, or any other report with no battle, the same turret block is still there, even though there was no battle and no turrets took part. Each report should show only what belongs to it. A non-battle report opened after a battle report should show no turrets and offer no warp. A regression test should cover this.

In OnActivated, the power view model returns early for any report that is not a battle report, and it only sets ShowUserTurrets, ShowEnemyTurrets and CanWarpUnits on the battle path. The comment there says the flags keep their false default for non-battle reports. That holds only for a fresh instance. The screen keeps its view model and activates it again for each report, so values from an earlier battle survive into the next activation. A defence report sets ShowUserTurrets to true, and a spy report opened afterwards leaves it true.

My fix is to reset all three flags to false at the start of OnActivated, before the IsBattleReport check, and to reword the comment to match. I considered clearing them in a deactivation hook, but it would spread the state handling over two places and depend on every code path calling Deactivate. Resetting at activation makes each activation decide the flags from scratch. The battle path then turns on only what applies, so a battle report that follows another battle report also starts clean.

The test should pin down this exact sequence on one instance. It initialises the view model, activates it with a battle report where the user is the Player defender on their own planet, and asserts ShowUserTurrets is true. It then deactivates, activates with an EspionageReport, and asserts ShowUserTurrets is false. The view model reads the user through GameClient.Instance, so the test sets an uninitialised GameClientController with the User property filled by reflection, and builds an empty LeaguesParams beforehand. It must clear GameClient.Instance in a finally block so other tests are not affected.